The line-clearing code on the hex board is hard to follow because of its names. The method that plays the wood-fall removal effect is just called `RemoveTile2`, which says nothing about what it does or why it exists next to the regular removal. The lists that collect cells for each cleared line are also misnamed. The list for an R line is a bare `breakCells`, and the list for a Q line is called `breakCellsR`. Anyone reading or changing the clear logic can easily mix up the axes. I want these names to say what they mean, with the game behaving exactly as it does now.

When a placed piece completes lines on the hex board, the break check walks three axes. For each axis it builds a list of hexes that hold a tile. If the line is full, it records that list into `listBreakR`, `listBreakQ` or `listBreakS`, then removes each tile with a delay based on distance from the placed cell. When `VersionConfig.WOOD_FALL` is on, removal goes through `RemoveTile2`, and otherwise through the regular removal path. The same wood-fall call also appears in an earlier branch that removes a single `go` with delay 0.

The readability problem is in the names, not the logic. `RemoveTile2` is only a numbered twin of the normal removal; its summary says it throws the tile upward with random force and spin, then fades and destroys it. The per-axis lists are worse, because they are off by one. The R-line loop fills `breakCells` and adds it to `listBreakR`. The Q-line loop fills a list named `breakCellsR` and adds it to `listBreakQ`. Only `breakCellsS` matches its axis. The code works because each list is used consistently inside its own block, but reading `breakCellsR` inside the Q branch invites exactly the mistake a future edit would make.

I'll rename `RemoveTile2` after the wood-fall mode that selects it, so the name matches the `VersionConfig.WOOD_FALL` guard at every call site. I'll give the lists their axis names: the R loop uses `breakCellsR` and the Q loop uses `breakCellsQ`. I considered simply swapping which list each loop uses and keeping the old identifiers, but that would leave a nameless `breakCells` beside two suffixed ones. Naming all three after their axes makes the pattern uniform. The `Board` class is getting a matching rename of its numbered wood-fall effect, so both boards read the same way.

`RemoveTile2` is public, so before renaming it I need to search the project for other callers and any string-based references, such as `SendMessage` or animation events. Inside this class I can find four call sites: the single-tile branch and one in each of the R, Q and S line loops, and all of them have to change together. For the lists, I have to update the declaration, the `Add` inside the scan, the add into `listBreakR` or `listBreakQ`, and the `foreach` over destroyed hexes in both the R and Q blocks. If I miss one, the build fails, or a stale name could quietly bind to the other axis's list.

Nothing about the behavior should change, and that is what a test should pin down. Clearing a full R line should still put exactly that line's hexes into `listBreakR`, and a full Q line should fill `listBreakQ`. Both clearing at the same placement should keep the two sets separate. With wood fall on, each cleared tile should still go through the wood-fall removal with the same distance delay and return the same bonus count as before. With it off, the regular path should run untouched.